The combat fighter's name plate and portrait are built by hand, not through the shared UI builder helpers the other scene builders use. Because of this, the name plate's press-and-hold tooltip probably doesn't get the tooltip opening sound that other tooltip buttons now get. It should be built the same way as the rest.

In the Match builder, the combat fighter's name plate gets a RebornButton and then a FENLAREXTooltipButton, with its tooltip set by hand. The portrait gets a UI object, a Thumbnail, and a RawImage for the thumbnail's rawImg. UIBuilder already does both jobs. TooltipButton adds the RebornButton first, since the tooltip button hooks it when it wakes, and it now also sets tooltipSound. A Thumbnail helper sits next to it. Items is moving to these helpers too. If I leave the hand-rolled copy here, the fighter plate's tooltip has no opening sound, so it is out of step with the others.

I'll call TooltipButton with FENLAREXTooltipButton as the type argument. I'll build the portrait with Thumbnail("Portrait", go), then attach CombatFighterInfo to thumbnail.gameObject. That keeps CombatFighterInfo on the portrait object, as before. The component order on the plate stays the same. A test should check that the registered "Match/CombatFighter" prefab's NamePlate has its RebornButton and tooltip button with the tooltip and sound set. It should also check that Portrait holds the Thumbnail, RawImage and CombatFighterInfo, with fighterThumbnail wired.